On Linux or macOS under Mono, the program fails while opening the serial port. Mono's SerialPort does not implement ReceivedBytesThreshold, so setting it throws. The tool should configure and open the port under Mono as it already does on Windows.

The port setup assigns baud-related settings, DataBits = 8, StopBits.One, Handshake.None and then ReceivedBytesThreshold = 2048. After that it sets 300000 ms write and read timeouts and enables DTR. On Mono, assigning ReceivedBytesThreshold throws NotImplementedException, so the routine aborts before the timeouts and DTR are set and before the port is used.

I could detect Mono at runtime and skip the assignment, or drop the line completely. A narrow try/catch around only that assignment, catching only NotImplementedException, is simpler. It keeps Windows behaviour unchanged and lets any other failure still surface. The threshold only affects when DataReceived fires. I believe nothing waits on that event, but I should check for any DataReceived handler before relying on it. Other Mono-only gaps may sit in code elsewhere and also need a look. A test should run setup under Mono and confirm the timeouts and DtrEnable still get applied.